The extension lookups in the library still lowercase extensions through the old Mts string helper. The rest of the codebase is moving to the Obmeno-prefixed helpers. This file should follow, so case-insensitive extension matching runs through the same utility everywhere and the old helper can eventually go.

Right now the extension checks call MtsStringModifier.ToLower. That happens in the plain lookup, in the typed lookup that also compares extension.Type against objType, and in ReloadExtensions, where each stored ext.Extension is lowered in place. The matching itself uses String.Compare with ignoreCase true, so lowering is partly redundant. The comments explain why it is kept: stored values are expected to be lowercase, and the read-only wrapper shares these objects. The same rename is going through other files too, such as storage criteria matching and the server computer-name check, and the file hasher gets the matching Obmeno rename. So this is a consistent migration rather than a one-off edit.

I'm swapping each call for ObmenoStringModifier.ToLower and leaving the comparison logic alone. Behaviour should only stay identical if the new helper lowercases the same way, culture handling included, as the old one. That still needs checking. A test should pin down that mixed-case extensions match in both lookups and come out lowercased after a reload.